The partial class EntegrasyonLib reaches the database through several differently named objects. This dispatch method uses LorvilioLibSrv, other parts use UjgumSexm, libSrv or this.LorvilioLib. That makes the class hard to follow and easy to get wrong when code moves between files. I want every database call in this method to go through the one shared accessor that the rest of the class is moving to: reads, lookups, ActId allocation, parameter building, lock flush and unlock, logging, and the program date, time and serial number. Behaviour and the messages returned must not change.

Right now the delivery/invoice import method does all of its data work on LorvilioLibSrv. It checks the caller's key with Check_NetXSeriNo against LorvilioLibSrv.ProgramSeriNo, which throws a 404 fault on failure. It reads Companies, flushes lookups, and takes new ActIds from InvSaleInvoice or SalesDeliveryNote depending on Root 101 or 102. It reads ExtRef and ExtRef2, DocSeries and EXtRef2Th2_3, builds parameters for GetStockSeriesTrans, and converts columns with NetbiToInt and NetbiToDouble. It calls AdvancedAveragePrice and stamps Date, TransDate and TransTime from ProgramDate and ProgramTime. At the end it calls NetbiFlushLookUp, and on a WebFaultException it logs and unlocks. The finally block unlocks again.

The problem is naming, not logic. The same kind of service object appears under different names in sibling files of this partial class. The related files are being switched to a single Dbase accessor: UjgumSexm.DBAdd, libSrv.BeginTransaction and this.LorvilioLib.ProgramSeriNo all become Dbase calls. If this method stays on LorvilioLibSrv, the class is left half-converted. Anyone reading it then has to work out whether LorvilioLibSrv and Dbase are the same connection, the same transaction and the same lookup lock.

I plan a mechanical substitution. Each LorvilioLibSrv member call becomes the same member on Dbase, with the same arguments. FlushLookUp stays FlushLookUp and NetbiFlushLookUp stays NetbiFlushLookUp, because they are separate methods and I am not merging them. I considered renaming the LorvilioLibSrv field instead. I don't think that works, because other files use other names. A shared accessor is the only way all of them end up looking alike.

Two kinds of places still take the object itself rather than calling a member on it: the DataTableConrol(LorvilioLibSrv, ...) checks and _logo.LorvilioLogoIns = LorvilioLibSrv. I am leaving those as they are. Because of that, I need to confirm that Dbase and LorvilioLibSrv resolve to the same underlying instance. If they don't, the lookup lock taken through NetbiGetLookUpActId on Dbase could be released on one object while InstLogo4Netbi writes through another. It could also happen that DataTableConrol validates against a different connection than the one that produced the table. Probably they are the same object, but I will check where Dbase is defined before relying on it.

Edge cases are the ones the method already has, and they should behave the same. The catch block unlocks, then calls newRuleError, which may throw before the rethrow. The finally block unlocks a second time, so NetbiUnlockLookUp on Dbase must tolerate being called twice, as it presumably does today. The serial-number fault must keep its 404 status and message text. An empty ExtRef must still turn into "xx". Columns read through NetbiToInt and NetbiToDouble must convert the same way on the new accessor. The unchecked (bool) and (string) casts on NetbiLOOKUP results are unchanged, so I am not touching them here.

A test should run a full import for a known company and user, once for an invoice (Root 101) and once for a delivery note (Root 102). It should check that the returned string is still "Belgenelerin Eklenmesi Tamamlandı!" and that FicheNo, LogicalRef, Date and TransTime come out as before. It should also confirm that a bad key still produces the 404 fault. Finally, it should force a WebFaultException mid-import and confirm the lookup lock is released, so a following import can get an ActId.